The configurator crashes when a register input box holds text that isn't a valid 16-bit number. Examples are an emptied box, a stray letter, or a value past the Int16 range such as 40000. When focus moves into or out of the box, the handler throws on the parse and the app falls over. This affects the AI min/max boxes, the new clock fields, the device address, the stop bit and the DI weight boxes. Instead, invalid text should simply stay in the box, with no clamping and nothing written to the device, so an operator's slip doesn't take down the session.

Every one of these handlers goes straight into short.Parse on the box's Text. The Enter handlers for the AI4–AI6 min/max boxes pass the result directly to ModBusRTU.WriteSingleRegister for registers 23 through 27. The Leave handlers for the clock fields, address and stop bit first compare the parsed value against an upper limit. Examples are 23 for hours, 59 for minutes and seconds, 31, 12, 99 and 7 for the date parts, 127 for the address and 2 for the stop bit. When the value is too high they rewrite the text to that limit and parse it again. The DI1–DI8 weight Leave handlers write to registers 60 through 67. None of them checks the text first, so an empty string, "x", or "40000" makes short.Parse throw a FormatException or OverflowException inside a UI event. That is the crash.

The fix I want is the same one-line guard at the top of each handler: if short.TryParse on the box's text fails, return. Nothing else in the handler changes. Valid input still clamps and writes exactly as before, and invalid input leaves the text alone and sends nothing. I considered alternatives the code hints at. One is replacing the subsequent Parse calls with the TryParse result. Another is resetting bad text to a default or to the clamp bound. I'm keeping the existing Parse calls so the clamping logic reads as it does today and the change stays mechanical across some thirty near-identical handlers. Rewriting bad input to a number would also make up a value the user never typed and might push it to the device. Leaving the text visible lets them see and fix it.

Edge cases: an empty box is the common one. Out-of-range values like 40000 fail TryParse for short just as they fail Parse, so they are left untouched rather than clamped. That matches the documented intent for the AO boxes in the other file. Negative numbers that fit Int16 still parse and follow whatever lower-bound handling each handler already has, which I'm not altering.

The same guard belongs in the AO1/AO2 and CALIB_AI1–AI6 handlers in the other form file. Those use Int16.TryParse to match their existing Int16.Parse style. The AO1 doc comment currently says non-Int16 text throws before any write, and it needs to say instead that the text stays and nothing is written. The Designer file also has label103 and textBox_BATTERY1 moving position. That is a layout tidy-up riding along, unrelated to parsing.

While I'm in button_SET_PC_TIME_Click, I'll read DateTime.Now once into a local. Currently each field calls DateTime.Now separately, so a click straddling a second or midnight boundary could send an inconsistent set of hour, minute, second and date values. A single snapshot keeps them coherent. The text it produces is always numeric, so the later Parse calls there are fine.

Tests should pin down that entering "40000" into textBox_SET_AO1 leaves "40000" in the box. Blank input in textBox_MIN_AI5, textBox_Hours_NEW and textBox_WEIGHT_DI1, and "x" in textBox_Addres_NEW, should go through focus changes without throwing. After each bad entry, the existing assertions that 1500 clamps to 1000, that the clock fields clamp, and that 200 clamps to 127 for the address should still pass. That shows the guard didn't disturb valid input.